The two private helper classes that hold GetDetailAsync's state are hard to read and maintain. They are called j and k, and their fields and methods are called gg, gh, gi, gj and so on. Several of these methods are identical forwarding wrappers. Please give them meaningful names and drop the redundant copies, so the detail-scraping flow can be followed without any change in behavior.

Class j holds the form and a Total count. Its gh method sets the form's Progres bar Maximum to Total and its Value to 0. Class k holds a reference back to the run state, the current Lead Dt and a TabResult. It has gj, which compares a LeadTarget's Url to Dt.Url, and gk, gm and gn, which all just call gj. It also has gl, which compares a Lead's ExtId, and go, which applies column widths from TabResult's properties to DgvResult and then calls AddResultRow. The names say nothing, and the three forwarders only make the call sites look like they do different things.

I'll rename j to DetailRun, with Form and ResetProgress. k becomes DetailTarget, with Run, IsSameUrl, IsSameExtId and ShowResult. The wrappers go, and every caller uses IsSameUrl directly. That is better than keeping one wrapper per call site, because they are identical and the duplication only hides that fact. Dt, tabRes and Total keep their names for now to limit churn. GetDetailAsync and anything else that builds these objects or passes gk, gm, gn or gl as predicates still needs updating, since the build will break otherwise. A test should check that progress resets to 0 of Total. It should also check that URL and ExtId matching pick the same targets as before, and that result rows and column widths come out unchanged.